The hit and status effects code has some clutter that makes it harder to read. In OnSuperAttack and OnPoison, the pooled effect instance is stored in a variable called healParticleSystem, which looks copied from the heal handler and tells the reader the wrong thing about what is being activated. The random Z rotation applied to every hit and lightning effect also carries an explicit float cast that adds noise. Please tidy this up so the names match what they hold. Nothing should change in game: effects must spawn, rotate and activate exactly as they do now.

Each hit handler in this class takes an instance from its pool: _hitLightingPoolA, B and C, _superCriticalHitPool, _criticalHitPool or _normalHitPool. It moves the instance to the given position and rotates it around Z by UnityEngine.Random.Range(0, 360), which is first cast to float, and then activates it. OnSuperAttack and OnPoison each take an instance from _superAttackEffectPool or _poisonEffectPool and activate it. In both of those methods the local variable is named healParticleSystem. Neither method deals with healing, and I can't tell from the code whether these pooled objects are particle systems at all. The name probably came from the heal handler being copied.

The fix for the names is to call them after what they hold: superAttackEffect and poisonEffect. That fits the effect variable the lightning handlers already use. Both variables are locals, so nothing outside each method can refer to them, and renaming them has no wider effect.

For the casts, what matters is which Random.Range overload gets called. With two int arguments, the int overload runs. It returns a whole number from 0 up to 359, because the upper bound is excluded. The cast to float happens only after that number is chosen, so all it does is state the int-to-float conversion that C# performs anyway when passing the value to Transform.Rotate. Dropping the cast leaves the same overload chosen, the same values and the same conversion. The code itself hints at another option: switch to Random.Range(0f, 360f) so the call is a float call from the start. I won't do that. The float overload includes 360 and gives fractional angles, which changes the distribution of rotations. That is a behaviour change, and this request is only meant to make the code cleaner. So the arguments stay as int literals and only the cast goes.

I also need to make sure that removing the cast doesn't send the call to a different Rotate overload. The call still passes three numeric arguments and no Space argument, so it should still resolve to the (float, float, float) form through the implicit conversion. I'll confirm that by compiling. The other steps stay exactly as they are: getting the instance from the pool, setting the position, activating the object, and the FocusLinesEffect.EmitOnHit calls. The same kind of cleanup seems to be going on elsewhere in the project, but nothing in this class depends on that.

None of this changes behaviour, so no new test is needed. What has to hold is that the project compiles without new warnings, and that a quick play of a battle still shows normal, critical and super-critical hits and all three lightning variants at random whole-degree rotations. The super attack and poison effects should also still appear when they are triggered.